The workspace agent's option fields carry meaningless names: `cro` for the options object, `crm` for the logger, `crk` for the keep-compilation-unit-files flag. The package-cache module agent's options name its two inputs `cqy` and `cqz`. Code that touches these agents, such as the lookup extensions, the start-up continuations and the message loop, ends up reading like `@this.cro.crm`. That makes it hard to follow and easy to get wrong. Give these fields and constructor parameters names that say what they hold, and update every use. Behaviour and public surface must stay the same.

Right now `WorkspaceAgent` keeps its `WorkspaceAgentOptions` in a field called `cro`. Inside that options class, the logger is `crm` and the keep-compilation-unit-files flag is `crk`. The primary-constructor parameters already have good names (`logger`, `keepCompilationUnitFiles`), but the fields they are copied into do not, so every reader has to map `crm` back to the logger. `WorkspacePackageCacheModuleAgentOptions` has the same problem: its parameters and fields are `cqy` and `cqz`. The comment above the class even has to explain them in parentheses. Its other fields (`logger`, `parser`, `keepCompilationUnitFiles`) are already named plainly, which makes the odd ones stand out.

The fix is to make each field carry the name of the parameter it is set from. `crm` becomes `logger`, `crk` becomes `keepCompilationUnitFiles`, and `cro` becomes `agentOptions`. For the package module options, `cqy` is an `IPackageCacheModuleAgent`, so I'll call it `packageAgent`. `cqz` is the `RequiredModuleStatus` whose `resolution.Item.module` the agent reads in its constructor, so I'll call it `moduleSource`. Because these are C# primary constructors on `[Serializable]` classes, renaming the parameters also changes named-argument call sites. The call site in the start-up continuation passes arguments positionally, so it is unaffected. I still need to check any other callers across the project. A serializer that depends on field names could also be affected, and that needs a look, although the fields are internal.

I could add properties with good names and leave the short fields in place. That would leave two names for the same thing. These fields are all `internal`, so a straight rename is cheaper and cleaner. The public interface members (`IWorkspaceAgent.Logger`, `Discovery`, `Parser`) stay exactly as they are and only change what they read.

Other code reaches into these fields. The start-up continuation reads `@this.cro`, `options.crm` and `options.crk` when it builds `WorkspaceSourceModuleAgentContext` and `WorkspacePackageCacheModuleAgentOptions`, and when it logs warnings and information. The message-loop helper reads `cro.crk` to decide whether to keep compilation unit files, and `cro.crm` for logging. The lookup extension casts to `WorkspaceAgent` and reads `cro.parser`. While I'm in the message loop, there is an unclear hashed helper name on `OpenTelemetryExtensions` that should read as `AddSpanEvent`. `WorkspaceSymbolsAgentOptions` has the same short-field pattern (`bcj`, `bck`, `bcl`, `bcm`, plus `bcn`/`bco` on the agent), so I'll rename those in the same pass to keep things consistent. Other readers of `cqy` in the package module agent's partial files probably exist and need the same update. The compiler will catch any I miss.

There are a couple of edge cases to watch. In `WorkspaceAgentOptions`, naming the field `logger` with a primary-constructor parameter also called `logger` is fine, because the field initializer captures the parameter; the class already does this for `parser` and `reactor`. A careless rename could swap a parameter for a field of a different type, for example using `moduleSource` where `packageAgent` is meant. The types differ, so that would fail to compile rather than misbehave.

No logic should change, so existing tests are the main safety net. Two checks are worth pinning down. First, a workspace agent built with keepCompilationUnitFiles false still records mapped files in `files` and `fileMap`, and with true keeps the originals. Second, messages and start-up failures still go to the supplied logger, which confirms the renamed fields are wired to the same values.